While this form works with a connected device, each incoming event message is handled several times, and the duplicates pile up the longer the loop runs. The form also keeps its handler attached after disconnecting. Each message should be handled exactly once, and the subscription should end when the form disconnects.

Inside the loop, when selectedDevice.Connection.Connected is true, the code subscribes Connection_EventMessageReceived to EventMessageReceived on every pass. Nothing ever unsubscribes it. Each pass adds one more copy of the delegate, so one event fires the handler many times. Later, when Connection is not null, the form calls Disconnect() but leaves the handler attached. The connection object probably keeps a reference back to the form, and the handler can still fire afterwards.

The smallest fix is to unsubscribe the same delegate just before subscribing it again. Removing a delegate that is not in the invocation list does nothing, so this is harmless on the first pass and keeps exactly one subscription on every later pass. I prefer this to tracking a "subscribed" flag, which could drift out of step if the connection object changes. At disconnect I also unsubscribe before calling Disconnect(), and I need braces around the null check so both statements run under it. A test should check that one event produces one handler call after many loop passes, and zero calls after disconnect.